The Salesforce connector entity classes, starting with Buyer Group, still sit under the old PelroLor.LANRINIX root namespace. The product now uses PelroLor.G4S. Every entity needs to move to the new root so the connector builds and resolves consistently with the renamed Common and SalesforceConnector assemblies.

The Buyer Group entity declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports SalesforcePartner, Services, the connector root, Constants and Xml, all under that same LANRINIX prefix. The other entity files follow the same pattern, and some also import PelroLor.LANRINIX.Common. Once the referenced namespaces move to G4S, any file still using LANRINIX will fail to resolve its usings. This is a mechanical rename. Only the root segment changes, and everything after it, such as SalesforceConnector.Entities, stays as it is, so relative structure and type names are untouched.

I am doing a plain textual rename rather than adding aliases or forwarding namespaces. Keeping both roots alive would leave the codebase split. The rename has to cover every form it appears in: top-level usings, usings inside the namespace block, and aliased ones like SP = ...SalesforcePartner. Anything else that names LANRINIX probably needs the same change, such as project settings, XML serialization namespaces or reflection strings, and that still needs a look. The real check is that the whole solution compiles with no LANRINIX references left.